Two saving problems need fixing. First, when the name pattern setting contains characters not allowed in file names, such as the slashes in "dd/MM/yyyy [name]", the saved document never shows up correctly in the list. Those characters should be dropped from the final name, giving "ddMMyyyy Invoice". Second, if the last page of a document is removed and a new page is then added and saved, the new page should be stored and show again when the document is reopened.

In CleanFileName the forbidden characters are stripped from the typed name first. Only afterwards, when App.document is empty, is the date pattern from settings applied through DateTime.Now.ToString(pattern). Any forbidden characters the pattern brings in therefore survive into the file name. I will do the stripping, then the Trim, on the final string, after the pattern is expanded. A fix inside the pattern branch alone would leave two places to keep in step. A test should save with the pattern "dd/MM/yyyy [name]" and expect "ddMMyyyy Invoice/thumb.jpg" plus a one-page list entry.

When a page is added, lastNum is the highest num among the current pages. A number in App.PAGES.deleted is ignored, so after the last page is removed the new page gets that same number. Saving then probably deletes or overwrites the file the new page needs. I will fold the deleted numbers into the maximum, so a new number never matches a pending deletion. I still need to check how deletions are carried out during save.

Separately, at index 0 the first page is rewritten only when first.edited is true. A removal leaves it unedited, so whatever that path regenerates is probably left stale. I will also rewrite it when App.PAGES.deleted is not empty.

The test removes the second page of a two-page document, adds a picture, saves, reopens, and checks that page 1 shows the 320x240 image.